The test harness's game can start with no scene, while login tests reboot into "title" and expect the flow to run as at a real start. After a reboot, Login can also pick up a Title_Screen that Unity has already destroyed instead of making a fresh one. Each game should start at the title and log in cleanly, however often it reboots.

Right now the Game constructor passes null as the scene to Program.Boot unless a caller names one. The start-up tests boot again with "title" explicitly, so a new Game should start the same way, and I make "title" the default. Callers that pass a scene still get it. Whether any existing test depends on the null start still needs a look.

Login picks the screen with Title_Screen.SharedInstance ?? new GameObject(...). That is wrong for a UnityEngine.Object. Unity overloads == so that a destroyed object compares equal to null, but ?? only checks the plain reference. After a reboot, SharedInstance probably still points at a destroyed screen, and Login would step its coroutines on a dead component. I switch to an explicit != null test, which goes through Unity's comparison. This matters most for tests that boot twice in one Game, such as the saved-identity and reset-account cases. Those tests should check that the second Login sends the expected request order and ends with the master cache loaded.